The host and its client talk over net.tcp on a fixed port, and the host's port can be reached on the machine's outside network addresses, not just loopback. It should accept connections only through loopback, use transport-level security, and cap the size of messages it accepts.

Today both ends build a NetTcpBinding with SecurityMode.None and address each other as net.tcp://localhost:<port>. With "localhost" as the host name, the WCF listener probably binds to all interfaces, so the port answers on every network address. Pinning the address to 127.0.0.1 on both sides is the simplest way to tie the listener to loopback. Relying on "localhost" resolving to loopback is not enough, and firewall rules are outside this code. I also switch to SecurityMode.Transport. The security mode has to match everywhere: in this client's _binding, in the host's service binding, and in the host's own serviceManage channel. Otherwise the handshake fails and WaitForHost keeps waiting.

On the host I lower MaxBufferSize and MaxReceivedMessageSize to 65536. The client keeps Int32.MaxValue for what it receives. Whether any client-to-host call can exceed the new host cap still needs a look. The test should find a non-loopback IPv4 address, if one exists, and check that connecting to the port there throws SocketException. It should also check that the status call over loopback still succeeds.